The Engine's game-mode helper will not compile. It calls Select directly on a bracketed list of two value names, and that list has nothing to give it a type. The build, and the new tests that exercise Engine, need this to compile. The plan it produces must stay exactly the same.

GameMode builds one Change per value name, AutoGameModeEnabled and AllowAutoGameMode. Each Change has module "game-mode", sits under the HKCU 64-bit GameBar key, and has its After set to WindowsHost.Dword(value). The names are written as a collection expression, and Select is then called on it. A collection expression has no natural type, so with no target type the compiler cannot work out what the extension method receiver is. That makes this expression-bodied member a compile error. The tests in the new test files use collection expressions only where a parameter or property supplies the type, such as Files = [...] or the expected sequence passed to Assert.Equal, so they do not hit this.

The smallest fix is an explicit string array, new[] { ... }, which gives Select a concrete receiver. Nothing else in the projection changes. I could instead declare a typed local or a static readonly array, but that only adds lines to a one-liner. The order of the names and the values written stay the same. A test should pin down that GameMode(1) and GameMode(0) each return exactly two changes, in that order, with the GameBar target and the matching Dword. It is probably also worth checking the rest of the project for other untyped collection expressions used as receivers.